Ticking lines on an order's details page and pressing Confirm does not yet carry through for picking orders or for printing receiving labels. For a picking order, the operator should get a scanning page limited to the serials of the ticked lines. Confirming should pick the scanned serials onto the order, refuse more serials than the order has left to pick, and leave the order once nothing remains. In Print mode, ticked receiving lines should open their serials so the selected ones can be printed. Without this, operators cannot pick or relabel against specific lines from the handheld.

Today the issuance view model uploads only in Issuance mode. The comment on that branch says that outside Issuance mode nothing is uploaded and the method returns false. So a Picking page built on it would scan serials but never post them to the order. Its reload also always calls GetMultiDeliveryOrderSerials for every order number given at construction. That is wrong for receiving and picking, where only the serials of the ticked lines belong on the page.

The order details screen needs a view model that holds either a list of receiving order numbers or one picking order number, together with the lines. Receiving, Print and Picking tick lines and confirm them, while other modes open a tapped line. Its refresh should keep only the lines that still have work: for picking, what GetPickingOrderDetailsBySku returns; for receiving, the lines whose item code still appears among the serials from GetMultiReceivingOrderSerialsByCode. The refresh should return false when nothing is left, so the caller can close the details page as well.

I don't want a separate scanning screen. I'll add thin PickingPage and ReceivingPage classes over IssancePage, each with its own IssuanceViewModel constructor that sets AllDetails, plus OrderNo for picking. Keeping the scanning, Clear and Confirm behaviour in one place avoids copying the reader handling. The reload can then branch on its state: with no AllDetails it keeps the old delivery call; with details and no OrderNo it uses the receiving-by-code call; with an OrderNo it uses GetPickingOrderSerialsBySku. The upload path gains a picking branch that calls UpdatePickingSerial under a loading dialog. The non-export IssuanceDetail check becomes the else case, because a picking model has no IssuanceDetail and would otherwise fail on it. TransferPicking goes through the same picking branch.

Over-picking is the main edge case. If the operator scans more serials than the order has left, the dialog "More serials than PL-8001 has left to pick" should appear and nothing should be posted. After Clear, a rescan of the right count should succeed with "1 serials picked on PL-8001". After that the app should leave both the picking page and the details page, since the refresh finds no lines left. Where exactly that message and the navigation live probably sits in the page or sync service code, which still needs a look. For Print mode, a ticked serial must reach the printer, and the success message is "Selected labels successfully printed".

The test server also has to answer the picking detail, picking serial, picking update and receiving-by-code requests with data for PL-8001 and GR-5002. I still need to check how that fixture is seeded.

The tests should pin down the whole flow from the user's side. For picking: push the details page with one ticked line, confirm, and see the expected serial listed. Then read two serials, confirm, and get the over-pick dialog. Clear, check that the list comes back, read one serial, confirm, and get the success message, then check that neither page is still in front. For printing: pair a declared ZQ520, decline calibration, and send output to a temp file through PRINTER_OUTPUT. Open GR-5002 in Print mode and check the receiving page lists the serial with its item code. Tick it, confirm, and check that the file contains the ^FD field with that serial.